In the field menu, the tactics window has no working way to spend a hero's unspent skill points outside of battle. Players should be able to pick skill points from the tactics window and raise or lower a skill kind for a party member out of that member's remaining points. Deciding should write the allotment to the save the same way the after-battle screen does, and backing out should drop anything not decided and return to the tactics window. There should also be a test that covers this.

Right now the tactics window under the field menu handles entries such as record of battle through FieldTopMenu's press handlers, which call StartSubMenu with a sub-menu's flow. Skill points have no entry and no screen there. The post-battle allotment logic already exists in SkillDivideUpCommon, with InitSkillRecord and its records, so I plan to reuse it instead of writing a separate save path. That keeps field allotment consistent with the allotment done after a battle.

The plan has four parts. First, a flow StrategySkillDivideUp with its own status enum, modeled on the other StateFieldFlowBase screens. Second, a PressSkill handler in FieldTopMenu. Third, wiring in the scene builder that puts the handler on the tactics window's skill button and loads the window and setting-panel layouts. Fourth, a call from the field scene setup so that wiring actually runs. Back has to end on StrategyTopMenuWindow, and only the decide button may touch the save. The character tab has to be able to switch between members, and the first member is the one selected at the start.

The test lives in RecordsJobTests. It should give the hero 5 unspent points with SkillUtility.SetRemainSkillPointByOrder and open the tactics window through the menu button. It then taps the skill button, which is the sixth row, and checks that the current menu is StrategySkillDivideUp. Next it taps plus twice and checks that GetSkillParam(0, 0) is still 0 before deciding. After decide, it checks that the value is 2 and the remaining points are 3. Last, it taps back, checks that we are on StrategyTopMenuWindow, and checks that the exception count has not changed. The tap coordinates depend on the layouts, so I still need to check them against the loaded screens.